When an NFC tag is activated or deactivated, the reader publishes a tag-detected message whose status code comes from an older, BLE-specific "message what" set of values. Those values describe BLE message kinds rather than NFC tag states, and they live in a separate namespace that the rest of the shared code is moving away from. Whoever receives these messages should get status codes from the same NFC tag status set used elsewhere, so that "already active", "activated", "already inactive" and "deactivated" mean one thing everywhere.

Today the activate and deactivate paths read the first two bytes of the tag and compare them with NfcConstants. Activate checks for TagActive or TagActiveOld, then TagInactive, then TagInactiveOld. Deactivate checks for TagInactive or TagInactiveOld, then TagActive, then TagActiveOld. Each branch that ends in a result publishes a BLETagDetectedMessage through IMvxMessenger, carrying a localized text, an int status and _nfcTagInfo, and then returns an NfcError value. The int comes from casting a BLETagMessageWhat member such as MSG_TAG_ALREADY_ACTIVE_STATUS or MSG_TAG_DEACTIVATED_STATUS. That enum is the only reason this file imports OnTrack.Utility.Enums.

The trouble is that these are BLE message kinds used to label NFC outcomes. The shared code seems to be settling on one NFC tag status type, and the subscribers of this message will probably switch on that type. If the reader keeps sending BLETagMessageWhat numbers while the receiver compares against NfcTagStatus, the statuses can drift apart without any compiler error, because both sides only ever see an int.

My plan is to map each outcome to its NfcTagStatus member. Already active becomes AlreadyActivate, and both activated branches (TagInactive and TagInactiveOld) become Activated. Already inactive becomes AlreadyInactive, and both deactivated branches (TagActive and TagActiveOld) become Inactivated. The NfcError returns, the vibration and the localized texts stay exactly as they are, because only the status code is wrong. I could add a translation layer between the two enums, but that keeps two sources of truth alive, so I am not doing that. Changing BLETagDetectedMessage to take the enum type directly would be cleaner. It would also touch every publisher and subscriber, though, and the int cast matches how the message is built today.

After the swap nothing else here should need OnTrack.Utility.Enums, so I drop that import. NfcTagStatus is probably reachable through the existing OnTrack.Utility import, and I should confirm that before compiling. I also need to check that no other member of this file still uses something from the Enums namespace.

The real edge case is numeric. Because the value goes over the messenger as an int, every subscriber that still compares against BLETagMessageWhat values will silently misread the new codes unless the two enums happen to share numbers. I need to find each handler of BLETagDetectedMessage that reads this status and move it to NfcTagStatus at the same time. The BLE paths that publish the same message type also need a look, so I don't mix the two sets on one channel without meaning to. The "old" tag formats must map to the same statuses as the current ones. That is easy to miss, because each of those branches duplicates its neighbour.

A test should drive activate and deactivate with tags in each first-two-byte state, including the old variants. It should subscribe to BLETagDetectedMessage and check four things for each case: the published int equals the expected NfcTagStatus member, the returned NfcError is unchanged, the text matches the resource, and the tag info is passed through. A receiver-side test should confirm that the handler interprets those same codes correctly.